In PvT's Rise & Fall view, pressing Amplitude puts the value entry on the rise graph's reference level. Pressing Next Window then moves to the fall graph, but the entry stays on the rise graph's reference level instead of the fall graph's. The soft panel should follow the newly focused window so edits go to the graph the user is looking at.

UpdateContext_GsmEdge queues its work through _viewContainer.SafeBeginInvoke. That queued work reads ViewSwitch from the data dictionary and rebinds the keys to the current window. The method then reassigns SoftPanel's CurrentActiveFunction to itself, presumably to make the panel redraw with the new key state. But that reassignment runs synchronously, before the queued delegate has run. So the panel refreshes against the old binding, and the active function keeps pointing at the rise reference, PVT_YRefLevel_Rise. The existing comment even says the rebinding runs later than the lines below it, and that ordering is the bug.

I'll move the SoftPanel refresh, with its null check, inside the invoked delegate, after the switch block. Then the rebinding happens first and the refresh second, on the container's thread. A second invoke or an explicit wait would also work, but it adds nothing, since the same delegate already guarantees the order. I'll update the comment to say both steps run later, in that order. A test should follow this path: view Rise & Fall, press Amplitude, pump events, then press NextWindow and pump again. It should assert that the active function's SelectedObject is PVT_YRefLevel_Fall.